The filter screen lists category filter groups in whatever order the categories happen to arrive in, not the configured filter order. Groups should appear in the same order as the configured category filter ids and titles, so users see a stable, intended layout.

Right now, for each category I fill in Sections from GetFilterList and look up FilterTitle through the category name's index in updatedCfids, because the titles line up with those ids. That index already tells me where the category belongs. When I build the filterData dictionary, though, I walk categories in their incoming order, so the groups come out in source order rather than configured order. The cause is that I compute the index and then throw it away.

I'll keep the index on the category as SortOrder, use it for the title lookup, and order categories by it when building filterData. I'd rather reuse the index than look it up a second time in the ordering step. Category needs a SortOrder property, so the model has to change too. IndexOf returns -1 for a name missing from updatedCfids, and the title lookup fails on that just as it does now. A test should check that the filter groups come out in the order of the configured ids, whatever order the categories arrive in.